The main menu's loading-screen coroutine carries needless noise: its return type is written with a fully qualified namespace, and the progress-bar scale is multiplied by one for no reason. I want it tidied so it reads cleanly, with the loading screen, percentage text and bar behaving exactly as they do now.

DisplayLoadingScreen enables the LoadingCanvas and starts an async scene load. While the load runs, each frame it writes "Loading Bullets N%..." to loadingText and sets the x scale of progressBar from async.progress. The return type is spelled System.Collections.IEnumerator, and the scale value is computed as async.progress * 1f. Multiplying a float by 1f does nothing, so it only makes a reader wonder whether a scaling factor was meant to be there. I'll assign async.progress directly and use the short IEnumerator name, so there is no change in behaviour.

The short name only compiles if the file imports System.Collections. Unity scripts usually have that using directive, but I still need to check the top of this file and add it if it is missing. Nothing else in the method should change: the percentage cast, the text format and the y and z scale handling stay as they are. There is no logic to test. The check is that the project compiles and that the bar still fills from zero to the final progress value during a load.